The aggregate device setup in CoreAudioCapture builds its description dictionary from bare string literals such as "uid", "master", "taps" and "drift". These are easy to mistype, and nothing ties them to the Core Audio aggregate-device and sub-tap keys they stand for, so a typo would silently produce a broken aggregate. The keys should have one named definition in the Core Audio bindings, and the capture code should use it. Behaviour must stay exactly the same.

Right now the aggregate-creation block builds a list of key/value pairs through the ObjC.Bag helper. Every key is an inline literal: "uid", "name", "private", "stacked", "tapautostart" and "taps" at the top level. Inside the tap entry there are "uid" and "drift". In the branch where a master device exists, "master" and "subdevices" are added, and the sub-device dictionary carries its own "uid". That literal "uid" means three different things: the aggregate's uid, the sub-tap's uid and the sub-device's uid. A reader can't tell which key each one is. Anyone adding a key has to know the framework's spelling from memory.

I'll move these spellings into named members on the CoreAudio bindings class, next to AudioHardwareCreateAggregateDevice and NoError. Each role gets its own name even when the string is the same, so there will be separate uid keys for the aggregate, the sub-tap and the sub-device, plus keys for name, private, stacked, tap auto-start, tap list, main sub-device and sub-device list. I prefer that to one shared "uid" constant because the names then say which dictionary a key belongs to. Those members need adding to CoreAudio, and each must hold exactly the string it replaces. They can be string constants, since the key list is declared as (string Key, nint Value) and bag.Dictionary takes those pairs.

Nothing else changes. The values, the drift comment, the null-master branch and the status check all stay as they are. A useful test creates the aggregate with a default output present and again without one, and checks that both succeed as before. A cheaper check asserts that each new key's string equals the old literal.